The stream-writing helper that seeks, truncates, writes and trims a COM stream uses the opaque locals ptr, ptr2 and i. Which buffer holds the seek result and which holds the written byte count is not obvious. That makes the cleanup in the finally block and the final SetSize hard to check. The helper should read clearly, with each local named for what it holds. Behaviour must not change, including the early return for empty data and the release of the COM stream.

Right now the method allocates two CoTaskMem buffers. ptr2 receives the new position from stream.Seek, and ptr receives the byte count from stream.Write. After Commit the count is read into i and passed to SetSize. The finally block frees whichever buffers are non-zero and always calls ReleaseComObject. The logic is sound, but the names hide it. A reader has to trace each call to learn that ptr is the written-count out parameter, ptr2 is the seek-position out parameter, and i is the number of bytes written. The same kind of cleanup is happening in other files: lambda parameters named c1/c2, locals tags2, properties1/properties2, num, str, s and id.

I am going with a pure rename: writtenByteCountPtr, seekPositionPtr and writtenByteCount. I am not restructuring anything, for example dropping the unused seek-position buffer or passing IntPtr.Zero to Seek. That would change interop behaviour, and it doesn't belong in a naming pass. The allocation sizes stay as they are, Int64 for the seek buffer and byteLength from Int32 for the count. So does the order of calls and the null checks in finally.

The edge cases are unchanged. With null or empty data the method returns after SetSize(0) and before the write buffer is allocated. writtenByteCountPtr then stays IntPtr.Zero and is skipped in finally, and the stream is still released. A test should pin that empty data leaves a zero-length stream. It should also check that writing data shorter than the previous content leaves exactly the written length, with no trailing bytes. Nothing else needs to change, since these are locals.